The thermal view model in the GUI still compares against the old AAC mode values (Enabled, Disabled, NotSupported). The thermal management provider now reports active acoustic control as Automatic, Manual or NotAvailable. The AAC toggle needs to read and write these values again, so that the switch shows real support and state and actually changes the mode.

Right now the view model sets `_provider.AACMode` to Enabled or Disabled when the toggle changes. On refresh it treats any value other than NotSupported as supported, and Enabled as on. The provider's AACModeOptions now speaks in Automatic, Manual and NotAvailable. The setting is probably derived from the AAC mode bits in the thermal information call. So these comparisons have to move to the new names. I map the toggle on to Automatic and off to Manual. "Supported" means anything but NotAvailable, and "on" means exactly Automatic. If the enum gains another value later, it counts as supported but off, which is the cautious reading. The enforced-policy flag still comes from `IsAACReadOnly`. The existing try/catch around the set and the read stays as it is.

The `GUI.Properties` using is no longer needed here, so it goes. The same cleanup applies in a sibling view model. I still need to check other callers of AACModeOptions. A test should pin down three things: that NotAvailable leaves the toggle unsupported, that Automatic reads as on, and that turning the switch off writes Manual.